When someone reopens the version resources dialog and confirms without changing anything, a save still runs if the earlier selection included items that now live in the version itself. The expected "版本资源未变化" notice never shows. Unchanged selections should be recognised and the redundant save skipped.

Right now the early exit in VersionsPage needs three things: removedFromVersion is empty, chosenGlobal.Count equals originalChosen.Count, and every global pick is contained in originalChosen. As I read it, originalChosen holds the whole earlier selection, including items in originallyInVersion. chosenGlobal probably holds only the global picks. So whenever the earlier selection had any item that is now in the version, the counts can never match for an unchanged selection. The check fails on a selection that is really unchanged, and the code saves again instead of showing the info toast.

The fix is to compare chosenGlobal's count against only the entries of originalChosen that are not in originallyInVersion. The containment check can stay against the full originalChosen, because any global pick drawn from that set still passes. I would rather change the count side than rebuild originalChosen, since that set may be used further down. I also need to confirm that originalChosen has no duplicates, because the filtered Count assumes set semantics. The existing comment should be reworded to say the comparison is against the original selection minus the in-version items.

A test should open the dialog with one item in the version and one global-only item ticked, confirm with no edits, and expect the info toast and no save. A second test should untick the global item and expect a save.